The knitting-range table in the grading data is keyed under a `TableKind` name that no longer matches the rest of the table kinds. The enum member is being renamed to `KnittingRangeType`, and the view-model factory still refers to the old name. Update the factory so the knitting-range table view model is still looked up and built under the renamed kind, and the project compiles and behaves as before.

The factory refers to `TableKind.KnittingRange` in two places. The `TableKnittingRangeViewModel` property calls `GetTableViewModel<TableKnittingRangeViewModel>` with it. The switch that builds `tableViewModels` has a case for it that creates a `TableKnittingRangeViewModel` from `Tables.TableOfRef<ITableRefKnittingRange>(tableKind)`. The enum member is being renamed to `KnittingRangeType`, so both references have to follow or the code will not compile.

Neither reference can be missed. The property lookup has to match the case label, or `GetTableViewModel` will never find the view model the switch created. I keep the view model type, the `ITableRefKnittingRange` interface and the property names as they are, so callers of `ITableKnittingRangeViewModel` see no change. The rename probably also touches serialization, persisted data or other switches over `TableKind` elsewhere, and those still need a look. That matters most if the enum name is written to files as text, because old files may then need mapping. A test should check that a grading data set containing the knitting-range table exposes a non-null `TableKnittingRangeViewModel` after the rename.